Holding A or Start on a gamepad at the start prompt makes the same pad register as a new press on every frame, not just once. A press can also slip by unnoticed. Each physical press should count exactly once, on the frame it happens.

Right now the loop reads `state` for each pad and compares it with `prev[playerIndex]` to detect a fresh A or Start press. When a press is found, the method returns at once, so `prev[playerIndex]` never gets updated for that pad. On the next call the button is still down and the stored previous state still shows it up, so the same hold counts as another fresh press. On the path where nothing is pressed, `prev` is filled by a second `GamePad.GetState` call rather than from `state`. If the button goes down between those two reads, the stored state already shows it down, and the press is never reported.

I will work out the press result into a local `pressed` flag first, store that same `state` into `prev[playerIndex]`, and only then return the index. One read per pad per call keeps the comparison and the stored history consistent. A test should hold A down over several calls and expect the index only on the first call. It should also check that a release followed by a new press is reported again.